In the sticker list entry's countdown display, the two locals holding the computed hours and minutes are named `num` and `num2`. That makes the time formatting hard to read and check. They should be renamed to say what they hold, with the display left exactly as it is.

Right now, when the sticker has time left, the entry turns on `buttonBlocker` and builds the label from `_stricker.remainTime`, which is in milliseconds. It divides by 3600000 to get hours, and divides by 60000 then takes modulo 60 to get minutes. It writes them into `stringBuilder` with a colon between, and the minutes are not padded. The existing comment already describes this, but a reader still has to map `num` and `num2` back onto it. Renaming them `hours` and `minutes` makes the code match the comment.

This is a rename only. I am not adding zero-padding to minutes, even though the comment notes that 1:05 shows as 1:5. That is a separate behaviour question. The same kind of cleanup is going into other UI classes, so the naming should stay consistent with them. A test should confirm that the output is unchanged, for example 5,400,000 still shows as 1:30.